The California calculators for different tax years each spell the shared filing-status and deduction-method values their own way: SINGLE, S, MFJ, QUALIFYING_WIDOW, QW, ITEMIZED, STANDARD, None, best, and so on. Some names say the opposite of what they do. In the 2010 code, "STANDARD" is the mode that always takes the itemized figure. That makes every year's calculator hard to read and easy to get wrong. I want one clear, consistent set of names used across all years, including the withholding categories, with no change to any computed amount.

In this 2010 calculator, the filing status from `caSettings.EffectiveStateFilingStatus` drives a lot. It picks which of F540 lines 1–5 is checked and whether exemptions count as two. It is the key into `mData.FilingStatusData` and `mData.WithholdingTables`. It gates the child-care and joint-custody head of household credits and the domestic partner rules. The federal filing status, not the state one, sets the 1250 vs 2500 divisor in the phase-out units, while the state one picks the married-filing-separate AMTI worksheet branch. It also maps to a `WitholdingCategory`. All of this is written against upper-case abbreviations like `FilingStatus.MFJ` and `QUALIFYING_WIDOW`. Other year files use different spellings for the same statuses: `S` and `QW` in one, `S` in the 2020 code. Names we intend to be shared should not drift by year.

The deduction method is worse. The current test itemizes when `ITEMIZED` is chosen and itemized minus standard is positive, and it always itemizes when `STANDARD` is chosen. So "ITEMIZED" here really means "pick the larger", and "STANDARD" means "always itemize". Another year even carries a comment apologizing for this. The 2020 code calls the always-itemize case `None`, and 2023 uses `best` and `itemized`. I'm standardizing on `Automatic` for pick-the-larger and `Itemized` for always-itemize. The mapping is semantic, not textual. The old `ITEMIZED` branch becomes `Automatic` and the old `STANDARD` branch becomes `Itemized`. That keeps the behavior of this file identical.

I could add comments explaining the odd names, or alias the old members to the new ones. But aliases keep two vocabularies alive, and comments don't stop the next reader from misreading `STANDARD`. Renaming the members and updating every use means the compiler finds every site. The filing statuses become `Single`, `MarriedFilingJoint`, `MarriedFilingSeparate`, `HeadOfHousehold` and `SurvivingSpouse`. The withholding categories follow the same style: `Single`, `HeadOfHousehold`, `Married1`, `Married2`. The enum definitions are probably being changed elsewhere. I still need to confirm that every calculator year and anything that stores these values by name, such as data or settings files, is updated to match.

For edge cases, the comparison `ItemizedDeduction - StandardDeduction > 0` is the same as strictly greater. A tie still goes to the standard deduction under `Automatic`, and I'll keep it that way. The withholding mapping has to stay as it is. Married filing separate uses the single category. Married filing jointly with fewer than two allowances uses the one-earner married category, and two or more uses the two-earner one. The default stays single. The table lookup that remaps married filing separate and surviving spouse to single must keep doing so. The exemption lookup keeps using the single row for every status, so the comments that mention `SINGLE` or `QUALIFYING_WIDOW` should probably be refreshed too.

Beyond this file, the same renames have to land in every year's calculator. The deduction-method rename needs the same care there, because each year's old names map differently. In 2020, the old `Itemized` branch becomes `Automatic` and the old `None` branch becomes `Itemized`. The `DeductibilityMode.never` use in 2023 also gets the new naming, as `Nondeductible`. I should also check the settings UI or serialization that produces `EffectiveDeductionMethod`. A user's saved choice must land on the member with the same meaning, not the same old spelling.

Tests should pin down three things. First, each filing status checks exactly one of lines 1–5. Second, the deduction choice works as intended: `Automatic` takes the standard deduction on a tie and the itemized figure only when it is strictly larger, while `Itemized` always takes the itemized figure. Third, the withholding category mapping holds, including the allowance boundary at 2 for married filing jointly. Comparing full-return outputs for a few fixture taxpayers before and after the rename would confirm that no amounts move.